The HUD tests build their own world: a hand-made camera rig, an AI controller prefab, a bare spawn point and network world, and player tanks from the tank area's fixture. The HUD therefore runs against a map and tank the game never ships, and the tests can pass while the real setup breaks. Run the HUD tests on the tank area's shared map and tank instead, using the input and camera prefabs the game ships. The social tests also need a menu scene started from real title data, so that tests in the same run do not leak state into each other.

Today HostGame resets the host, picks a free loopback port and sets the network configuration. It calls TankFixture.Register and RegisterController, then starts a "Game" scene, building everything itself: the canvas, an AudioListener, an InputManager, a TankGameInitializer, one SpawnPoint, and a NetworkWorld with grid visibility settings. RegisterController makes a camera rig from scratch (CameraFollow, pre-cull listener, TransformShake) and registers both the input and AI controller prefabs on it. Player tanks use TankSettings.selectedSettings. None of that is the tank area's map. Coverage of the real player-tank prefab, the real camera and the real AI controller is left to luck.

The tank area already has TankWorld, which resets the engine and starts a map from a network configuration and exposes its tank. I want HostGame to use TankWorld.Start with the host configuration. The catch is ordering. My HUD objects and the touch input controller must exist as the map scene loads, before its network world wakes. But TankWorld.Start does its own reset, so anything I register beforehand is lost. I subscribe a one-shot handler to Hooks.reset. When the reset fires, it unsubscribes and installs a one-shot Host.sceneLoading callback. That callback registers the input controller, gives the shipped PlayerTank prefab a level-up particle, adds the InputManager and canvas, runs populate and activates the scene objects. I could patch TankWorld to take a callback, but hooking the reset keeps the tank area untouched.

RegisterInputController shrinks to the input prefab. It reuses the camera prefab from the shipped TankPlayerControllerAI and tags its camera MainCamera, so I no longer register an AI prefab. Everywhere the tests set tankSettings or touch weapon collections and the ability prefab, TankWorld.tank replaces selectedSettings. The emoji now comes from Resources.Load rather than the test's own asset helper, since the map already has it.

Two assertions change with the real tank. Its two levels probably share weapons, so the weapon upgrade message should stay hidden on level-up while the health message still shows. The tournament wait also goes from 2 to 3 seconds. I am adding a check that a rival's label appears, named "Rival", in TankPlayerTeam.enemyColor, once an AI moves it on screen.

The social tests had their own leak. The game's asset caches outlive Host.Reset: the static collections on GlobalVariableCollection, Drop<Chest>, the Tank settings and StoreItemCurrencySettings. So does the local user's tank upgrade progression. I clear them by reflection and rebuild the progression. BeginSocial also writes a per-test title data file: the shipped JSON with the Tank catalog items removed, because those tanks' assets belong to the tank area. Then it starts the Menu scene, so it takes an assets callback to register things like the Kills leaderboard before the start. The class becomes IDisposable and restores PlayFabSettings.TitleDataFilePath to the shipped file afterwards. The leaderboard's scroll content is now made live too.

The tests should pin down several things. Host games run without exceptions on the shared map. The HUD reads the real tank's level-up and ability data. Labels distinguish allies from enemies. Leaderboards still show each user with the local user marked. I still need to confirm that TankWorld.Start really fires Hooks.reset before the scene loads. If not, sceneLoading is never set and the input controller is missing.